When an SNMPv3 client is configured to use AES privacy, it does not actually encrypt with AES using the configured privacy passphrase. Both places that build the security settings treat AES like the default case. AES-configured devices should work with real AES privacy keyed by the configured passphrase.

In both places where the SNMP security parameters are built, the AES branch of the privacy-method switch sets the Privacy and Reportable flags on the level. It then constructs a DefaultPrivacyProvider wrapping only the auth provider, which is the same thing the default branch does. So the level claims privacy, but no AES cipher is used and snmpClientCfg.PrivacyPassphrase is never consulted. An agent expecting AES will reject or misread the traffic. The fix is to build an AESPrivacyProvider from an OctetString of the privacy passphrase plus the existing authProvider.

The level flags stay as they are. I am making the same edit in both switch copies rather than leaving one behind. Folding them into one helper would be cleaner, but that is outside this fix. An empty or null passphrase may now fail when the OctetString or provider is built, and I still need to check how the config handles that. Other files probably need matching adjustments, such as any wrapper or configuration around the passphrase. A test should confirm that the AES setting yields an AES provider keyed with the passphrase in both code paths, and that the default case still gets DefaultPrivacyProvider.